The three integer sliders in this ABB instruction component's settings group are built with named arguments. These break against the reworked slider constructor. The component should build again, and its sliders should keep behaving as before: range 0 to 100, default 50, no decimals, integer mode.

Each Builtin_Slider_UI here is constructed with the labels lowerBound, upperBound, defaultValue, decimalPlaces and integerSlider. Sibling call sites are also dropping the foregroundColor: label on Builtin_Switch_UI, and the WaitSeconds slider now passes an explicit fifth value. So the UI element constructors' parameter names or overloads are probably changing. Call sites that depend on those names stop resolving.

I could rename the labels to whatever the constructor now uses. But writing the values positionally removes any dependence on parameter names and matches how the other components call it. The catch is ordering. I still need to confirm that the current constructor takes lower bound, upper bound, default, decimal places, then the integer flag, in that order. Otherwise a value could silently land in the wrong slot, such as the default swapping with a bound. The group label and the trailing true flag stay as they are. A test should check that all three sliders in this group come up with bounds 0 and 100, default 50, zero decimals and integer mode on.